When someone buys without signing in, the order is kept on the device, but it never appears among the upcoming tickets or in the date-ranged order lists. Those lists show only the signed-in member's orders from the service, so a guest cannot get back to the tickets they just bought, and a signed-in member misses device-held orders the service does not return. The lists should also include device-kept ticket and concession orders whose showtime falls in the requested window. An order known both on the device and on the service should appear only once.

Both GetUpcomingTickets and GetConfirmationMinis go through GetConfirmationMinisAsync. Today it only calls the service loader when includeOnline is set and the user IsLoggedIn, then fills the ticket and concession lists from that response. Nothing stored on the device is considered. A guest gets an empty result, and a member gets only what the service knows about. The window each caller wants is never passed down, because until now the service call applied it on its own.

So I am passing startTime and endTime into the helper. Upcoming tickets use DateTime.Today through DateTime.MaxValue, so an order for a show earlier today still counts as upcoming. The date-ranged path passes the same bounds it gives TodayConfirmationsV2Async. After the online part, I append the local orders from GetLocalTicketConfirmations and GetLocalConcessionsConfirmations. A ticket order qualifies when any of its Showtimes starts in the window, and a concession order when its StartTime does, with both bounds inclusive. Each local order is converted to the mini shape through extension methods in Lanrovo.Mobile.Extensions, which probably still have to be written or checked.

I merge here rather than in each caller so that every list built on this helper behaves the same way. Online entries go in first and a local entry is skipped if one with the same Confirmation is already there, so the service's copy wins. The duplicate check is a linear scan, which is fine at these sizes. Two things still need a look. First, the result's lists must already exist when the online branch is skipped, or AddRange fails. Second, I need to know what the true argument to the local getters selects. Also, IncludesOnlineConfirmations should stay false for a guest even when local entries are present.

A test should buy as a guest, open the upcoming-tickets view of transactions, and find that order by its confirmation number and open it. It would also help to pin that an order the service returns is not listed twice for a signed-in member. Another check worth having is that a local order whose showtime falls outside the window is left out.